The 内訳 (breakdown) toolbar button on the entries form is described as opening the SHAP prediction breakdown for the selected horse, but it ignores the selection. Clicking it should open the breakdown for whichever horse is currently selected in the active grid.

Right now the 内訳 button calls `_main.ShowPredictionBreakdown(_denma!, null)`. It passes the race but never a horse, even though its tooltip says it targets the selected horse (選択中の馬). So the breakdown window gets no horse to focus on and doesn't follow what the user picked in the grid. The fix is to pass the current horse from the grid that is showing. `EntriesTab.Of(CurrentGridOrNull)?.CurrentUma` does that.

The null-conditional matters. If no grid is active, or `EntriesTab.Of` gives back nothing, the call still passes null, just as it does today. That relies on `ShowPredictionBreakdown` already accepting null for the horse argument, which it probably does since it gets null now. I don't need to change anything else. A test should check two things: selecting a row and clicking 内訳 opens the breakdown for that horse, and with no grid or no selection it opens the same way as before.